When a file transfer finishes, whether it succeeds, fails or is cancelled, the transfer log loses an entry it should keep. It drops the newest entry even when that entry belongs to a different file. Finished transfers should only add their own outcome to the log, so that the history of earlier transfers stays complete.

Right now the handler for TRS_SUCCESS, TRS_FAILED and TRS_CANCEL calls TransferLog.RemoveAt(0) whenever the log is not empty. Only after that does it call Log(args.FileName, status) and speedTestEnd(). The existing comment already says index 0 is the newest entry and gets dropped even when it belongs to another file. So with several transfers in flight, or one transfer right after another, an unrelated record disappears. The intent was probably to replace an in-progress entry, but nothing checks that index 0 is that entry.

I could look up the matching entry by file name and replace it. But that needs a reliable key, and duplicate file names make it fragile. The simpler fix is to stop removing anything and just log the final status. Whether an in-progress entry now stays next to the final one depends on what Log and the earlier branches add, and that still needs a look. A test should run two transfers, finish one, and check that the other file's entry is still there.